The shape designer object's selection tool is named `ComponentSelectionTool2`. The name says nothing about what it does and reads like a leftover copy. It should have a descriptive name that ties it to shapes, so readers of the designer code can tell which selection tool a shape uses.

In this file, the shape designer object builds its `childPainter` in both constructors as a `ComponentSelectionTool2`. `GetContainerPage` casts `childPainter` back to that type to call `ResetHitMask`. The class derives from `SelectionTool` and holds an `AlphaMask` for hit testing. The "2" suffix hides that it is the shape-specific tool. I'm renaming the class to `ShapeSelectionTool`, since it is only ever paired with `ShapeObject` here. The rename is purely mechanical: same constructor argument, same cast, same `ResetHitMask` call, and no change in behaviour. I'm not adding an alias, because the class is internal.

The class file itself moves to match the new name. I still need to search the project for any other references to the old name, such as other casts, comments or resource keys, because any cast I miss will break the build. I'm making the same kind of rename for the connection dialog in the same pass. No new test is needed; the existing designer tests compiling and passing confirms the hit mask still resets for wrapped shapes.